In both places that fill the Grup1, Grup2 and Grup3 columns (once for TopluSonuc, once for FormulSonuc), the local that holds the grouping question's Id is called `gr1`. That name says "group one", but the same variable is reused for the level 2 and level 3 questions as well. Anyone reading the nested blocks has to stop and work out what it really holds. I'd like it renamed to say plainly that it is the grouping question's Id. Behaviour, generated SQL and results must stay exactly the same.

Two methods follow the same pattern. Each declares a `long` named `gr1` and checks whether `CmbGrupSeviye1` is set to something other than "Seviye1Yok". If it is, it takes the part after the first "_" of the selected item's name, converts it with `Convert.ToInt32` and stores it in `gr1`. It then builds an update that sets `Grup1` to the top 1 `Cevap` for that `SoruId`. Inside that block it does the same for level 2 into `Grup2`, and inside that for level 3 into `Grup3`, overwriting `gr1` each time. The first method works against `TopluSonuc`. The second runs after `objbulk.WriteToServer(tbl)` and works against `FormulSonuc`.

Nothing is functionally wrong. The trouble is the name. `gr1` reads as "group 1", so at the level 2 and level 3 steps a reader could easily think the level 1 value is being referenced or accidentally clobbered. In fact the variable is just a scratch holder for "the question Id of whichever grouping level is being processed right now". The comment above the first block already describes the value as the question Id taken from the item name, for example "X_12" gives 12. The variable name should say the same thing. `grupSoruId` fits the Turkish naming already used in the SQL (`SoruId`, `Grup1`) and states exactly what the value is.

The code points to two other ways to fix this. I could split it into three variables, one per level, to match the `Grup1`/`Grup2`/`Grup3` columns. But each value is used once, right after it is computed, and never again, so three variables add declarations without adding meaning. I could also pull the repeated parse-and-update into a helper, since the six blocks differ only in combo box, level marker, target column and source table. That is a real improvement, but it changes structure and control flow, and the goal here is a no-risk readability fix. A single, correctly named variable reused at each level is the smallest change that removes the confusion. The helper can come later as its own step.

No behaviour changes. The declared type stays `long`, the value still comes from `Convert.ToInt32` on the second split segment, and the nesting conditions ("Seviye1Yok", "Seviye2Yok", "Seviye3Yok") are untouched. Each query string concatenates the variable in the same position, so the text sent to the server is character-for-character identical. Inputs that already caused problems still do, because the parsing itself is unchanged. That includes an item name without "_", or one whose second segment is not numeric.

The rename has to cover every use of `gr1` in both methods: the declaration, the three assignments and the three concatenations in each. Missing even one would either fail to compile or, worse, leave a stale reference if another `gr1` existed in scope. I still need to scan the rest of both methods and the class for any other `gr1` to make sure nothing else depends on the name. Since it is a local, nothing outside these methods can be affected. The `s2` variable and the `cmdt` reuse stay as they are.

For verification, the useful test pins down the generated SQL. With level 1 set to an item named like "X_12" and levels 2 and 3 set to other items with numeric suffixes, the three update strings for both `TopluSonuc` and `FormulSonuc` should contain the right `SoruId` values in the `Grup1`, `Grup2` and `Grup3` statements, the same as before. A second case should cover level 1 set and level 2 at "Seviye2Yok", checking that only the `Grup1` update runs. Beyond that, a clean build is the main assurance for a rename like this.